When a tooltip's extended content is given a new URI, any key that was set earlier stays attached, so the tooltip can show stale content. Copying one customization onto another also leaves both sharing the same extended-content object, so a later edit to one quietly changes the other. Each customization should own independent, correct extended content.

The setter that takes a URI string either creates the "mToolTipExtendedContent" entry in ValueForToolTipContent or reuses the existing one, and then assigns UriSource. It never touches SourceKey, so a key set on the existing entry survives the new URI. The two sources then disagree about where the content comes from, and the display probably resolves the old key first. A new URI should replace the source completely, so I clear SourceKey right after assigning UriSource. In the copy routine, SerializedBasicContent is already deep-copied through a new XlateString, but ExtendedContent is assigned by reference, so both customizations share one ToolTipContent.

I mirror the XlateString approach and build a fresh ToolTipContent that copies UriSource and SourceKey, but only when the source's ExtendedContent is non-null. That skips the null case, where the ExtendedContent setter might do something unwanted with a null value. Worth checking: when the source is null, the target now keeps whatever extended content it already had instead of receiving null. If ToolTipContent grows more fields, this copy will need updating.

Tests should cover three cases. Setting a URI after a key leaves SourceKey null. Editing a copy's extended content does not change the original. A null source copies without error.